The UI test helpers and the patch tests repeat long reflection boilerplate to read and set private fields and to invoke non-public methods such as DefButtonClicked and OnMouseDown. That makes the tests noisy and hard to read. I want these calls to be one-liners, and the temp-directory setup kept with the patch tests that use it rather than in the shared UI helpers.

Right now Field and SetField each spell out System.Reflection.BindingFlags.NonPublic | BindingFlags.Instance in full. The patch tests go further: they reach for typeof(MainForm).GetMethod or typeof(Control).GetMethod with the same flags, then call Invoke with null or a hand-built object array. I'll put the flags in one constant, import System.Reflection, and add a Call helper that takes params object[]. Then DefButtonClicked and OnMouseDown become single calls. TempDir is the only reason the helpers need System.IO, and it holds nothing UI-related, so its directory creation moves inline into the PAtchTests dir field.

Call looks the method up on o.GetType() instead of a fixed declaring type. OnMouseDown is a protected member of Control, and NonPublic | Instance probably still finds an inherited protected method when searched from MainForm. A private method declared on a base class would not be found that way, and an overloaded name would make GetMethod ambiguous. The existing help-button test, which checks that LinkedForm clears and the cursor resets after the mouse-down, should confirm the lookup still resolves.